The state-machine helper exposes members spelled "Sate" instead of "State": the current-state property and the check for analysis or acquisition mode. Both need correct spelling so callers and readers aren't tripped up. Behaviour must stay exactly the same.

The helper has a `CurrentSate` property that just returns `_statemachine.CurrentState`. It also has `IsCurrentSateAnalysisOrAcquisition`, which switches on the state it is given and returns false for any mode other than acquisition or analysis. The name is misspelled and nothing else is wrong. I will rename both to `CurrentState` and `IsCurrentStateAnalysisOrAcquisition`. A parallel helper in another namespace has the same typo, including in its doc comments, so I will rename it there too and keep the two consistent. The load-setup caller reads `CurrentSate` and calls the check, so it has to be updated. I will search the rest of the project for other uses before building. These members are internal, so the rename probably reaches no outside callers.

While I am here I will also remove the pointless `dataPipeline` local in `ApplyPatchBySettingAnEmptyCollectionConfiguration` and call `_dataPipeline` directly. That does the same thing. Existing tests that reference the old names need renaming. The build compiling is the real check, and no new behaviour needs to be pinned down.